The workflow UI tests are intermittently flaky. They find an element from the test's own thread and then click it or type into it, and a render that lands in between can leave the handler stale. Some helpers already re-find the target on the renderer's thread before clicking, but they do not wait for that click to finish. Text entry, row clicks and the outcome link still act on whatever they found earlier. Every click and every text entry in these tests should wait for its target, find it fresh, and act on it reliably, so the suite passes consistently.

Right now the helpers in these tests behave differently from one another. `ClickRow` waits for the row and for any modal to close, then calls `Settle`, then clicks `Row(page, text)` straight from the test thread. `Click` defines a local `Target`, waits for it with `WaitForAssertion`, and then dispatches `Target().Click()` through `page.InvokeAsync`. The task that comes back is discarded, so the test never waits for the click and never sees it fail. `Input` waits, captures the input or textarea, and hands the element back, and the caller calls `.Change` on it later from the test thread. `AddOutcome` clicks the nth "Add New Outcome" link directly. `ClickInModal` in the other partial file repeats the same `Target`/`InvokeAsync` pattern.

The cause is the same in every case. An element is found at one moment and used at another, and the renderer can re-render in between. That probably leaves the element's event handler id pointing at nothing, or fires against an old tree, so the tests fail or behave oddly depending on timing. `Input` is the worst case. It hands out an element that can already be stale by the time the caller types into it.

I want a single helper, `Act(page, action)`, that all of these go through. It probably lives in `ClientContext`, since `UsersTests` and `DocumentsTests` need it too and `SubmitSignIn` seems to be moving there as well. It takes a thunk rather than an element. That way it can retry the lookup until the target exists and then run the find-and-act together on the renderer's dispatcher, waiting for the result so exceptions surface in the test. I need to check how it behaves once the action succeeds. It must not fire a click twice just because a later step is retried, because a doubled "Save" or "Add User To Queue" would corrupt the scenario.

A thunk-based helper can't return an element for the caller to act on, so `Input` has to go. In its place `Enter(page, scope, label, value)` does the label lookup and `.Change(value)` inside `Act`. Every call site then moves from `Input(...).Change(x)` to `Enter(..., x)`: team name, template fields, step and outcome fields, display orders, days to complete, and both termination reasons, including the one in the other partial file. `Click` and `ClickInModal` become one-line calls to `Act`. `ClickRow` keeps its wait for the modal to close and its `Settle`, and wraps only the final click. `AddOutcome` wraps its `ElementAt(step)` click the same way.

There are a few edge cases. `Click(page, ".modal-header", "")` relies on matching an empty trimmed text to find the close button, and that has to keep working. `AddOutcome` picks the link by position, which is only stable after `Settle`, so that call stays first. The drop-down `Choose` and `Tick` helpers are not part of this change. I should probably look at whether they have the same race.

The existing workflow tests are the proof. Creating and editing a team, building a template with two steps and outcomes, renaming it, and terminating with a reason should all pass reliably. Their asserts still pin down the outcomes: the store's `WorkflowTitle`, the termination status and reason, and the row counts. Running the suite repeatedly is the real check that the race is gone.